Two things go wrong in the driver monitoring thread. When a device is queried for removal and the removal is then cancelled, the device stays present but its worker has already been stopped and is never restarted, so the device goes unserved. And when device enumeration fails, the thread ends without stopping its running workers. The wanted outcome is that a cancelled removal leads to a fresh worker, and that a failed enumeration still shuts the workers down cleanly.

Each pass of the monitoring loop calls EnumDrivers, which throws when SetupDiGetClassDevs returns INVALID_HANDLE_VALUE. Today nothing catches that exception, so it leaves the thread procedure directly and skips the cleanup that follows the loop, which probably stops the workers in DriverList. I want the call wrapped in a try/catch that breaks out of the loop, so a failed pass still ends the thread, but only after that cleanup has run. I also need to update the comment at the throw site so it says the thread stops its workers first. Catching and carrying on with the next pass is a tempting alternative, but I keep the existing "failure ends the thread" behaviour and only add the orderly shutdown.

In the removal-query handler, the worker whose DeviceHandle matches dbch_handle is stopped but left in DriverList, on the assumption that the next enumeration removes it once the device is gone. If the removal is cancelled, the device is still present, and the stopped worker still sits in the list. The enumeration then probably sees the device as already handled and starts no new worker. Removing the entry with RemoveAt(i) right after Stop fixes this. It is safe inside the for loop because we break out immediately. If the device really does go away, it is simply absent from both the list and the enumeration. A test should cover a query followed by a cancel, where a new worker must appear. It should also cover a forced enumeration failure, where every worker must be stopped before the thread exits.